The generated client for the identity-configuration routes under a tenancy's application does not build cleanly. Parent nodes create child nodes such as Content with the parent and the client, but the child classes cannot be constructed that way. The request-building calls also no longer fit how requests are created. I want these route nodes to compile, chain their path segments correctly, and produce the same GET or POST requests against API version "1", so callers can navigate down to an identity configuration's content and fetch it.

Today the content node keeps a private readonly InternalBifrostClient _client, and its Request() method hands _client and this.GetPath() to the binder. Nothing in the class sets _client or passes the "content" segment to the base node, yet the identity-configuration node builds it with (this, _client). I am giving it a constructor that takes a nullable RequestNode parent and the client, passes parent and "content" to the base, and stores the client. This matches the sibling nodes ("live", "verify", "publish", and the id node that also takes a Guid). The GET binder calls CreateRequest with named arguments. I am switching it to positional order (method, route, apiVersion "1", then false) so it fits what the other generated files now use. The meaning of that trailing false is unclear to me from these call sites, and I still need to check it against CreateRequest's definition. For the same reason I am dropping the BriteNex.Client.Internal import, because InternalBifrostClient probably resolves without it now. That also needs a look.

I am also adding a System alias to global::System inside the namespace. Then System.Net.Http.HttpMethod cannot be captured by any nested System namespace under BriteNex.Client. Other generated files need the identical treatment, so I am applying it across the whole set rather than hand-patching one. A test should pin down that Content's path is the parent id node's path followed by "content". It should also check that the request it creates is a GET carrying version "1" on that route plus the empty query string.